Screenshots only work when paths use backslashes. The folder next to the assembly is found by searching for the last "\" and joined with a hard-coded "\screenshots". On a system with forward-slash paths this gives a wrong or missing folder, so saving fails. Screenshot paths should build correctly on any platform.

The constructor takes typeof(Screenshot).Assembly.Location, cuts it at LastIndexOf("\\") and appends "\\screenshots". The capture code then checks for clashes and builds the file name with String.Format("{0}\\{1}.png", ...). Everything assumes Windows separators. Where the location has no backslash, LastIndexOf returns -1 and Substring throws. Where it has one by chance, the folder name is wrong. The fix is to use Path.GetDirectoryName for the assembly folder and Path.Combine for both the folder and each "name.png". That keeps the logic the same and lets the framework pick the separator. Other places may still hard-code "\\", so they need a look too.

The clash loop keeps its behaviour. The base name gets " (1)", " (2)" and so on while the file exists. A test should put the folder beside the assembly. It should also check that two captures in the same second write distinct files under that folder.